With two inputs, the monitor panel's add-meter menu breaks. Opening an input's submenu does not refresh that submenu's meters, so meters its domain cannot read, such as the bits meter on an analog input, still show. Rebuilding the submenus when a connector changes also goes wrong.

When the inputs change, the teardown loop disposes `tsmi.DropDownItems[0]` and then calls `RemoveAt(0)`. Disposing a `ToolStripItem` probably already takes it out of its owner's collection. If so, each pass removes the next item without disposing it. When the last item goes in a dispose, `RemoveAt(0)` hits an empty collection and throws. I will take the item first, remove it, and only then dispose it.

Separately, `toolStripDropDownButtonMeterMonitors_DropDownOpening` always refreshes the top-level button's items. It is probably also wired to each input's submenu, so an input's meters never get availability for that input. Using `sender` as a `ToolStripDropDownItem` makes it refresh whatever is opening. That is simpler than adding a separate handler per submenu.

A test should use a panel whose second input's connector changes twice. It should check that there are two input submenus with equal item counts, and open each one. The bits meter must be unavailable under the analog first input and available under the digital second input.